The property called Version on the route directions request is not a format version at all. It is the time allowed for the answer, and it falls back to 20000 ms per stop when unset. The misleading name confuses callers and implementers of IStreamSerializable. It should say what it means.

Today the class keeps an int field named version, initialised to zero in the constructor. Its public Version property returns stops.Length * 20000 when the field is zero, and otherwise the stored value. That is clearly a time budget in milliseconds, not a serialization format number. The interface comment in IStreamSerializable even claims Load uses Version to pick a format, which would mislead anyone implementing Load. I could leave the name and only fix the comments, but the name itself is the problem. So I'm renaming the field and the property to timeoutMilliseconds and TimeoutMilliseconds, and the interface member and its summary along with them. The per-stop fallback and the zero-means-unset rule stay exactly as they are.

Every implementer of IStreamSerializable and every caller that reads or sets Version has to move to the new name. I still need to find those across the project, including any Load implementations that might actually branch on the value. A test should pin down that three stops with no explicit value give 60000, and that an explicit nonzero value is returned unchanged.